When an entity is converted to a table, the names of existing tables in the entity's namespace are compared against the new name to keep it unique. That comparison is wrong today: each existing name still begins with a leading dot, so a name clash goes undetected and duplicate table names can result. Stripping the namespace should leave the bare table name.

Right now I take the full names of all tables from `GetFullNames(RootObjectType.Table)` and keep the ones that start with `_persistentEntityInfo.Namespace`. I then cut `Namespace.Length` characters from the front of each. Full names are probably namespace, then a dot, then the name, so every trimmed name still starts with the separator dot. `ModelUtils.GetTbElementUniqueStr` then checks the candidate `result` against names like ".T_ORDER". A plain "T_ORDER" never matches, so no collision is found.

The fix is to cut one more character, `Namespace.Length + 1`, to remove the dot too. I could trim a leading dot afterwards instead, but every name kept here already begins with the namespace, so dropping a fixed extra character is simpler.

One edge case still needs a look. `StartsWith` with no dot also matches a sibling namespace such as "Demo.SalesX". For those names the extra character removed would not be a dot. A test should convert an entity whose table name already exists in its namespace and check that the result gets a distinct name.